Statistics views keep reacting to application settings changes even after they are closed and disposed, which leaks them and can touch dead controls. The axis step calculation also misbehaves for small value ranges. Closed views should stop listening, and small ranges should get sensible axis steps.

The constructor subscribes On_Settings_PropertyChanged to Settings.Default.PropertyChanged, but nothing ever unsubscribes. Settings.Default lives as long as the application, so every view that is created and later disposed stays reachable through that handler and keeps running it on each settings change, probably against controls that no longer exist. Hooking the view's own Disposed event to remove the handler ties the subscription to the view's lifetime without needing an override of Dispose, which may already live in designer code.

In the step calculation, the exponent pow is declared as an int, while step and lowerBound are doubles derived from diff / maxSteps. If pow is scaled down for a small range, integer arithmetic probably truncates it to zero or loses the fraction, so the candidate steps stop shrinking and the loop promised by the comment may not end or may give a wrong step. Making pow a double lets it carry fractional powers of ten. A test should cover a tiny nonzero range, e.g. below one, and check that the loop ends with a positive step of suitable size, plus a check that disposing a view removes its settings handler.